The pop-up tests fail intermittently, depending on the time of day and on the order in which the provider's replies arrive. The location search test waits only for the second item's region, then expects the first item's region to be filled in already. The Moscow test expects the card title to end in ", день" and to use the current month. Late in the evening the first forecast slot is the next day, often at another part of the day. The tests should pass at any hour and in any reply order.

The search test waits until LocationItem2Country reads "Canada, Ontario". It then checks LocationItem1Name and LocationItem1Country together as one tuple. Each item's region comes back in its own reply, and those replies can arrive in any order. The second item can therefore be filled in while the first item's country is still empty. I'll make the wait cover both regions, "United Kingdom, England" for item 1 and "Canada, Ontario" for item 2. After that, only the name needs checking, because the country is already part of the wait.

The Moscow test in Russian waits for the card title to end in ", день", meaning daytime. It also uses DateTime.Now.Month for the month's genitive name. Both break at some hours. The card shown is the first forecast slot. From 21:00 on, that slot can be tomorrow's, which may fall in the next month, and its part of day may not be "день". Instead I'll wait for LocationNameText to read "Moscow" and for FindLocationTitle to be gone. Then I'll read WeatherManager's CurrentWeatherCard and build the expected title ending from it: the genitive name of card.Date.Month, followed by the word for card.DayTime. This depends on DayTime's order being утро, день, вечер, ночь, and that order still needs a check against the enum.

The main-screen tests need the same treatment for "Today" versus "Tomorrow". I also want the test process to run as a device on UTC. The forecast slots are in UTC, so local time zones would otherwise shift the boundaries. The checks afterwards stay the same: the Menu key, and the pressure and layout labels.